Address assignments on maintenance frameworks (Rahmenanlagen) do not behave like those on regular installations. Removing the standard owner address from a Rahmenanlage has no effect, so the old owner stays on the record. Changes to user-defined roles can also be treated as if they were standard roles and end up in the primary assignment. Finally, when a primary assignment is removed, the stored address is not cleared before a remaining user assignment is promoted. Primary assignments should stay consistent for both installation kinds and should only ever hold standard roles.

The method that deletes a primary address assignment switches on `anlagenart`, but only `Anlagenart.Anlage` has a case, which calls `DeleteAdressPrimaerZuordnungAnlageAsync`. For a Rahmenanlage nothing is deleted. Control then falls through to `BenutzerZuordnungToPrimaerIfVorhandenAsync`. I'll add a Rahmenanlage case backed by a private helper that mirrors the Anlage version: it loads the `WartungRahmenanlage` by `AnlagenNr`, throws `AlvedorDataException` if it is missing, and saves. As far as I can tell the Rahmenanlage entity only carries `AdresseEigentuemerKuerzel`, so only `WartungsadresseStandardrollen.Eigentuemer` clears a field. Other roles just save without changes. I'm not reusing `SetEntityAdressKuerzelEmpty`, because it probably works on the Anlage entity. I should still check whether Rahmenanlagen have other address columns that ought to be cleared.

The batch change handler has three problems. First, when a primary assignment exists and gets replaced from a user assignment, the code reads the address and contact person but never clears the old primary. I'll call `SaveAdressPrimaerZuordnungAsync` with a null address and null contact person for that role before calling `BenutzerZuordnungToPrimaerIfVorhandenAsync`. That way the stale value can't survive if no user assignment is left to promote. Second, in the Benutzer branch, a user assignment is copied into the primary slot whenever no primary exists, whatever the role. I'm restricting that to `item.Parameter.Rolle.StandardRolle`, because custom roles have no primary column to land in. Third, in the Primaer branch, `entity.RolleId` is cast as a standard role without any check. I'll guard it with `Enum.IsDefined(typeof(WartungsadresseStandardrollen), entity.RolleId)` so custom role ids are skipped.

There are some edge cases to watch. The clearing call passes `null!` for the address and casts `primaer.Rolle.Id.Value`, which relies on that branch only being reached with a non-null standard role id. I need to confirm that against the surrounding condition. `SaveAdressPrimaerZuordnungAsync` must also accept a null address as "clear" for both installation kinds. A Rahmenanlage delete with a non-owner role now succeeds silently instead of doing nothing at all, and that seems acceptable.

Tests should cover these cases. Deleting the owner primary on a Rahmenanlage nulls `AdresseEigentuemerKuerzel`, and a missing Rahmenanlage throws `AlvedorDataException`. A user assignment with a non-standard role never creates a primary. A Primaer change with an undefined role id is ignored. Removing a primary with no remaining user assignment leaves the column empty, while one with a remaining user assignment ends up with that user's address.